The typed dataset for gh_prodc_used declares ProduceFan and MaterialNeedNum as strings, but both hold numeric quantities. Code that reads these rows gets text and has to parse it before it can sum, compare or format the values. A column type that does not match what the query returns can also fail when the dataset is filled. Both columns and their strongly typed row properties should expose decimal values, so consumers work with numbers directly and the schema reflects the real data. Similar mistyped columns in other typed datasets across the management DB layer should be brought in line too.

Right now the gh_prodc_used table's InitClass creates the ProduceFan and MaterialNeedNum DataColumns with typeof(string), and the row properties of the same names return string by casting the cell to string. The values are production fan counts and material requirement quantities, so string is the wrong type. Any caller doing arithmetic must parse first, and a fill from a query that returns a numeric value may not match the declared column type. The same kind of drift shows up in sibling datasets: gad_t_numFan and gad_t_numMeter, NeedCashMoney, and the gpod_d_outcomeMeter and god_d_price/god_d_moneyAmount columns that are wrongly DateTime. gmi_da_income and gpi_da_income should be DateTime. gmid_n_qualitylevel goes the other way, from decimal to string.

The fix belongs in the dataset schema, so that the generated column definition and the strongly typed property agree. I would not keep the string type and add parsing helpers around it. I change the column to typeof(decimal) and the property to return decimal with a decimal cast. The existing InvalidCastException handling stays as it is, and it still turns a DBNull cell into a StrongTypingException with the same message. The setter probably needs its type updated too. Nullable handling should not change, because the generated IsProduceFanNull and SetProduceFanNull helpers are probably unaffected, but I will check them.

Callers that assigned or compared these properties as strings will stop compiling. I need to find uses of ProduceFan and MaterialNeedNum in forms and reports and fix any string concatenation or parsing. The .xsd definitions should also match, or the next regeneration will revert this. A test should fill gh_prodc_used from the real query and assert that ProduceFan and MaterialNeedNum come back as decimal values. It should also check that a null cell still raises StrongTypingException.